Deleting free-form call sequences for a line misbehaves in a few ways. When several sequences are deleted in one pass, the companion records for a sequence can be taken from the previous one, or a delete can be attempted with no valid record at all. Trimming trailing dashes from a sequence clears burst/gap fields from the wrong end. ANI sequences can also be treated as presets because a flag carries over from earlier. The wanted outcome is that each sequence is handled on its own, and only the records and fields that actually belong to it are touched.

In the reverse loop over lngMatch, lngRec and lngRec2 are set only inside the branches that recognise the sequence type. One branch covers the ANI range from kFwdAniSequence to kRptAniSequence, and there are others. Neither variable is reset per iteration. When a later sequence hits no branch, or a branch finds nothing, the delete block still calls DeleteRecord on Item and Item2 with values left over from the previous record, or with whatever value they started with. The fix is to reset both to -1 at the top of each iteration and to delete from Item and Item2 only when the index is not -1. The free-form record itself is still always deleted. I considered computing the indices inside a helper, but resetting a sentinel changes the least. I still need to check that -1 is never a valid record index in these providers.

In the trailing "-" trimming loop, the foreach walks strBurstGap front to back. It zeroes the first non-zero burst/gap field it finds, but the character being stripped corresponds to the last one. Walking the array in reverse with Enumerable.Reverse clears the last populated field first, which matches removing characters from the right.

Where eSequenceId falls in the ANI range, intItemNr is set to ITEM_ANI_MAIN but blnIsPreset is left untouched. It can keep a true value from earlier code. It should be set to false explicitly there.

Tests should cover:
- deleting a mixed set of sequences, where one type has no companion record, leaves the unrelated records intact;
- trimming a sequence like "1-2-" clears only the final burst/gap field;
- an ANI sequence is never treated as a preset.